At startup in SoundsPack01, the keyboard keys play the first audio clip, not the randomly picked clip that the text display shows. The keys should play the same clip the display names, from the first tap, until a set method picks a different one.

Right now activeClip is assigned from audioSounds01Clips[keyboardAudioToPlay] before keyboardAudioToPlay gets its random value. At that moment the field still holds its default of 0, so activeClip is always clip 0. Meanwhile audio.clip and the text display use the random index picked two statements later. The cause is only statement order. I'll move the activeClip assignment so it runs after the Random.Range call. That keeps activeClip, audio.clip and the display on the same index. Resetting keyboardAudioToPlay to 0 instead would make the random pick pointless.

Random.Range with int arguments excludes the upper bound, so the index stays within the array. An empty array still throws, as it already does on the activeClip line. A test should start the pack with several clips and check that activeClip equals audio.clip, including when the random index is not 0.